The media cards and the movie/series catalog page are out of step with the rest of the main window. They call helpers for progress, favourites, live tiles, cached artwork and the detail sheet that the window no longer seems to offer. So the card code probably does not build, and where it does, it behaves differently from the other pages. The cards should follow the current conventions:

- a downloaded movie plays straight away,
- favourites toggle with undo,
- resume progress shows minutes left,
- language badges fall back to the category name,
- catalog filtering keeps its scroll position,
- opening a title leads to the current title page, not a separate modal.

Today the card builder uses numeric font weights such as `FontWeight.W500`, `W600` and `W700`. It reads watch state through `Progress.For`, `Progress.HistoryText` and `progress.Caption`, and it colours saved hearts with `Ui.Favorite`. Favourites go through `ToggleFavoriteAsync` or through a manual lookup of the profile's favourites list. Live covers use `LiveCover`. On every attach the code remounts cached artwork. On click it probes `_cache.MediaUri` with a per-source cache key to decide whether a movie skips the detail sheet. These calls no longer line up with the rest of the window. `ScheduleCatalogRender` and the category/state names are a probable mismatch as well, since the page stores `state.Category` while the render path needs a category id. I plan to move each call site to the current API rather than restoring the old helpers. Restoring them would keep two parallel ways of doing the same thing.

For fonts I switch to the named weights: `Medium`, `SemiBold` and `Bold`. `CardTitleMetrics` must use the same weight as `CardTitle`. Otherwise the extra-height measurement and the rendered title disagree, so both become `Medium`.

Progress now comes from `ResumeProgress`, which can return null. That nullability is the main edge case. The rail width becomes the card width times the fraction, falling back to 0, and rounded as before. The caption is "Noch N Min." / "N min left" only when progress exists and the card is either in history or the caption is visible. Otherwise it is empty, so hidden cards still do not keep stale text. History and normal cards now share one caption text, which is a deliberate simplification.

The click handler moves into `Run`, so I drop the local try/catch with its notice dialog. I expect `Run` to handle error reporting the same way elsewhere, but that still needs a look. The skip-to-play rule becomes "a movie with a local download from `_downloads`". `PlayItemAsync` handles that case, and everything else goes to `ShowDetailsAsync`. `ShowDetailsAsync` becomes a thin forwarder to `OpenDetailAsync`. I fence off the old modal sheet body behind an undefined compile symbol instead of deleting it right away. It is large, and the forwarder keeps every existing caller working.

On the hover actions, the plus button opens the tile's media menu instead of a separate list dialog. Both the hover heart and the standalone favourite button call `ToggleFavoriteWithUndoAsync`, which makes the two consistent. They read state from `_profile?.IsFavorite(item)` and colour the saved heart with `Ui.Live`. The live play action uses `ShowLiveChannelAsync`, and live covers use `ChannelLogo` at 122 by 122 with radius 12. The poster gets an explicit radius of 8.

For language badges I add a small `ItemLanguages` helper. It prefers tags found in the title and falls back to tags from the category name. The category name itself comes from the item, or failing that from `_categories` by kind and id, and is empty when neither has one. On the catalog page I build the index with `CatalogIndex.For` and define `ScheduleCatalogRender` locally. It skips the render when category, search key and sort are unchanged, unless forced, and only the first render restores the saved scroll. It stores `CategoryId`, search and sort back into state. It requires every search token to match the title key, the category key or an upper-cased language tag.

Tests should pin down several behaviours:

- Null progress gives a zero-width rail and an empty caption.
- A fraction of .5 on a 160-wide card gives 80.
- Language tags fall back to the category name.
- An unchanged filter does not re-render.
- A downloaded movie plays without opening details.